The drawing code carries noise that makes it harder to read and keep right. Some casts do nothing. A comment repeats the row start value as a bare number, so it goes stale if the constant changes. I want these tidied with no change in behaviour.

The doc comment on RowStartX says the mouse handlers use "the same 40". It restates the literal, so if someone moves the column edge, the comment lies. Pointing at the constant itself keeps it true. In the field-layout loop, fp.GroupNr gets (short)Math.Abs(field.GroupNr). Math.Abs has a short overload, so if field.GroupNr is a short the result is already a short and the cast is dead weight. I still need to check the declared types of field.GroupNr and FieldPosition.GroupNr. If field.GroupNr is wider than FieldPosition.GroupNr, dropping the cast won't compile, so the build settles that case. The FieldNr cast from the int loop index stays, because that one narrows.

Behaviour should not move. Math.Abs on short.MinValue throws OverflowException with or without the outer cast, so that edge is unchanged. The same cleanup runs elsewhere: redundant casts, a misspelled constant, and single-letter event fields renamed. A clean build plus identical rendering of field boxes and group numbers is the check.